A loop in the multi-part form page code names its variable `field`. Newer C# versions treat `field` as a contextual keyword, so the compiler warns about this name and later language versions may read it differently. The build should be clean, with behaviour unchanged.

Right now the code builds a ParameterDictionary that holds MultiPartFormPageID. It then loops over `fields`. For each one it looks in `datas` for the row whose PropertyName matches. A field with no row gets an empty string. A row's TextValue is stored as text, except that the exact strings "true" and "false" become Booleans. The trouble is the loop variable's name, `field`. It collides with the contextual `field` keyword, which probably applies because this sits inside a property accessor, though that still needs a look. If so, the name can produce a warning now, and under a later language version it may start to mean something else.

I could rename the variable to something like fieldName. Escaping it as `@field` is smaller, though: it is the same identifier, so nothing else in the method changes meaning. Every use has to be escaped, including the one inside the `Where` lambda and the dictionary indexers, or a bare `field` could bind to the keyword. A search-and-replace would also catch the word in the comment, which does no harm. A test should pin down the output dictionary: an empty string for a missing row, Booleans only for exact "true" and "false", and text otherwise. The build should also be checked to confirm the warning is gone.